The fallback ICMS credit is inflated. When no stored credit exists and the branch is not under Simples, the credit comes out as Base_ICMS × Simples_Perc_Aprov × 100 instead of a percentage of the base. Reports and the Sintegra export then carry grossly wrong credit values. It should treat the rate as a percent.

Today the credit getter returns Valor_Cred_ICMS when it is above zero. Otherwise it returns 0 for Simples branches, and for everything else it returns Base_ICMS multiplied by Login.get.Filial.Simples_Perc_Aprov multiplied by 100. Simples_Perc_Aprov is probably stored as a percentage like 1.25, so the correct credit is base × rate / 100. The current multiplication overshoots by a factor of ten thousand. The comment above it documents the wrong formula too, so I fix the expression and the comment together. The same expression appears in getValorCreditoIcmsForSintegra in the Sped view model, so that one and its summary change in step.

I keep the precedence exactly as it is: a stored credit still wins, and Simples still yields zero. Only the arithmetic changes. Since all operands are decimal, dividing introduces no integer truncation, though results may now carry more decimal places than before. Whether callers round afterward still needs a look. A test should fix a non-Simples branch with a rate of, say, 2 and a base of 1000 and expect 20. It should also confirm that a positive stored credit is returned unchanged and that Simples returns 0.